The common test suite has grown repetitive and carries some noise. The `Template` helper that builds `fb` and `ln` XML fixtures takes a `defaultLang` argument, yet every caller passes "en". The same function-block summary fields (category Logic, name AND2, type name And2) are written out twice as local constants in separate tests. There is also a `using` for the namespace the tests already live in. I'd like the tests trimmed so the fixtures are declared once and the helpers take only the arguments that vary. No test should change what it checks.

Today `Template(root, defaultLang, fields, desc, palettePath)` builds an element with a fixed id. It puts `defaultLang` into the `defaultLang` attribute and places a `summary` child holding the fields, a `desc` and a `palettePath`. Every call passes "en" as `defaultLang`: all three loads in `FBCodedTemplateWithoutFieldThrowsRepositoryException`, the load in `FBCodedTemplateLoadsLocalizedFields`, and the `ln` load in `LNTemplateLoadsWithOptionalRepositoryId`. The parameter never changes the output across the suite. It only adds a positional string that is easy to confuse with `fields`, since both are bare strings sitting next to each other.

I plan to drop the parameter and write `defaultLang="en"` straight into the template. The alternative would be to keep it with a default value. That still leaves an unused knob, though, and nothing here tests a non-English default. If a test ever needs another default language, adding the parameter back is trivial. Hardcoding keeps every call site shorter and makes the fixture's assumption visible in one place.

The fields string for the function block is duplicated word for word as a local `const` in two tests. I'll hoist it to a class-level constant, `FBFields`, next to `ManifestPath`. Both FB tests then refer to the same fixture, so the fields stay in step if they change. The `ln` test keeps its own inline `<lnClass>XCBR</lnClass>` because it is used only once. The negative case that passes an empty fields string on purpose, to trigger the `NullReferenceException` wrapped in `RepositoryException`, must keep passing `""` and not `FBFields`. That case is the one real edge to watch while rewriting the calls.

The `using Radius.SiriusCAD.Cloud.Common;` directive is redundant. The test namespace `Radius.SiriusCAD.Cloud.Common.Tests` is nested inside it, so `CDUInfo`, `FBCodedTemplateInfo`, `LNTemplateInfo` and `RepositoryException` already resolve through the enclosing namespace. Removing it should not change name lookup. I'll still make sure the build stays clean in case some name in the test namespace could shadow one in the parent.

The related round-trip helper in the other test file gets a similar tidy-up. The repeated pattern of creating an `XElement("record")` and calling `ToXML` through `dynamic` becomes a call to a `ToXML(record)` helper. That helper is probably defined elsewhere in the test project, and it needs a look to confirm it produces the same element name and content. This file needs nothing further for it.

As for verification, no assertions change. The existing tests themselves pin down behaviour. The localized-fields test should still see the fixed Guid and the ru-RU strings. The missing-field test should still report "desc" when only fr is present and "palettePath" when only en-GB is present. The empty-fields case should still produce a `NullReferenceException` as the inner exception. The `ln` test should still get an empty `RepositoryId` and `LNClass` "XCBR". If all of them pass unchanged, the refactor has kept the generated XML the same as before.